In the JobBillingResponsesTests test, the assertion that checks the insurance and patient balances on the 120-amount payment detail line has the same long SQL join and filter text written out twice. That makes it hard to read and easy to let the two queries drift apart. The two queries should share one source for that text, with no change in what the test checks.

Right now the assertion builds a two-element array from two Scalar calls. Each call has the full query inline. The only difference between them is the column selected, d.ins_balance in one and d.pat_balance in the other. The join of patient_payment_detail to patient_claims_payments and the filter on claim_id = @c and d.amt = 120 are written out twice. If someone edits the filter in one copy and forgets the other, the two balances would quietly come from different rows, and the test could still pass.

I'll put the common tail, everything from " from ..." to the end, into a local string. Each select then appends its column to it. Pulling out a helper function that takes the column name would also work, but one local string is enough for a single assertion. The expected values {20D, 0D} and the claimId parameter stay the same. The leading space in the tail has to stay, or the concatenation would run the column name into "from".